The web-browser UI object still imports the CommonUIManaged.D3D namespace, which we are trying to stop depending on as part of a wider reorganisation of the project. The file should build without that import. Its public and protected signatures, above all the Enlarge and Shrink overrides, must still refer clearly to the GDI System.Drawing rectangle type and must still match their base declarations. Browser behaviour has to stay exactly the same: resizing, enlarging, shrinking and the thumbnail/list layout. Only the type references and imports should change.

The file pulls in CommonUIManaged.D3D next to System.Drawing. Its members deal in a bare Rectangle: GetValidRect, GetRect, GetListClientRect, GetListRect, and the Enlarge and Shrink overrides. All of them return or take Rectangle and build results with new Rectangle(...) or Rectangle.Empty from ItemRect, ClientRectangle and the browser control's bounds. These are GDI rectangles. They go into axWebBrowser1.Region and control sizing. The signatures depend on name lookup to pick System.Drawing's type, and that only holds if no other imported namespace supplies a Rectangle.

I am dropping the D3D import from this file. For the member signatures I will write System.Drawing.Rectangle in full. Enlarge and Shrink are overrides, so their parameter type has to be exactly the base declaration's type. If any imported namespace now or later exposes a Rectangle, an unqualified name could silently bind to it and break the override. Full qualification on the signatures settles that without touching the method bodies. I am leaving the local new Rectangle(...) expressions alone. Once the D3D import is gone they should resolve to System.Drawing, although I still need to check that no other using in the file brings in a conflicting Rectangle. Adding a using alias for Rectangle would also work, but it hides the intent. Qualifying the few signatures is more explicit and easy to review.

The body still calls D3DApp.theApp for ClientRectangle and CurrentState.OnScaleEvent. With the import gone, D3DApp has to resolve through another namespace already in scope, probably Engine or UIObjects. I need to confirm where it lives after the related changes in other files. Callers of these methods and the base class declaring Enlarge and Shrink also need a look, to make sure their Rectangle means System.Drawing.Rectangle. The main check is a clean build. Beyond that, a test should confirm that Enlarge and Shrink still dispatch as overrides. It should also confirm that GetRect and GetListRect produce the same bounds for a given client size and thumbnail index as before.